DeleteJoins on the locker controller returns before the connections are actually removed. Callers, including our integration test, cannot tell when the removal has finished. The test has to poll the link client until the connections disappear. Failures in the removal also never reach the action's error handling.

The action should finish only after every removal has completed. Removal errors should then surface through its normal handling, and the success message should reflect a deletion that has really happened.

Right now DeleteJoins is a void action. It builds an Action<IEnumerable<Guid>> from an async lambda, so the delegate is async void. Calling action(...) starts the RemoveConnectionForAdapterAsync or RemoveConnectionForLockerAsync calls, awaited through HandleRemoteException and WhenAllComplete, and then returns at the first await. The method then sets TempData["message"] at once and exits. Any exception thrown later inside the lambda escapes the surrounding try/catch, because nothing observes the work. That is the root of the race the test works around with WaitFor.

The fix is to type the delegate as Func<IEnumerable<Guid>, Task>, keeping the conditional on isAdapterEntities and both branches unchanged. DeleteJoins becomes an async Task method that awaits action(...). I could restructure it into a plain if/else with direct awaits, but changing the delegate type keeps the shape of the code and fixes the real defect, which is async void. The null case still passes Enumerable.Empty<Guid>(), so no removals are issued and the "not selected" message is chosen.

The signature change ripples to callers. The test now awaits DeleteJoins, and it should assert right away that GetAllConnectionsForLinkAsync is empty, with no polling. That pins down that the removal has completed by the time the action returns. Any other callers of DeleteJoins probably also need a look to make sure they await it.